In the surface mesh generator, the per-slice loop uses local names that say something different from what the values are. The value returned by the spline's closest-point-to-ray query is called `width`, but it is a parameter along the side spline, not a width. The vector from the left edge point to the right edge point is called `ctop`, which says nothing. Anyone reading or tuning the edge-following logic has to work out what these hold. Please give them names that say what they are, with no change in behaviour. This is part of a wider naming cleanup.

For each slice the loop builds a ray from `pos` along `direction`, and along `-direction` for the left side. It then asks `Right` or `Left` for `GetClosestPointParamToRay` and stores the result in `width`. That value is then compared with `paramOnRight` or `paramOnLeft`. If it does not advance, the side parameter steps forward by 0.01. Otherwise the side parameter takes the new value. So `width` is really the closest parameter on the spline, and the name suggests a distance across the road, which is misleading. I'll rename it `closestParam`. The same local is reused for the left side after being reassigned, and I'll keep that reuse rather than add a second variable. That keeps the change to a pure rename.

Later, `ctop` holds `pRight - pLeft`, and each interior profile vertex is placed at `pLeft + vwidth * ctop`. Here `vwidth` comes from `SliceProfile[j].x`. That makes it the left-to-right span scaled by the profile's horizontal coordinate, so `leftToRight` is the honest name. I'll leave `vwidth` as it is, because it really is a fraction of the width.

No logic, comparisons or constants change. The forward-only rule (`<= 0` triggers the 0.01 step), the ray lengths and the surface lookups all stay as they are. The other files in this cleanup are renames of the same kind, and none of them touch this generator's outputs. For a test, the useful check is that mesh generation on a fixed pair of edge splines gives identical vertex positions before and after. In particular, the forward-only parameter behaviour on a curving edge should still step by 0.01 when the closest point falls back. In practice compiling and comparing a generated mesh is probably enough.